The Microsoft 365 contact sync test only checks that a synced external contact shows up among the CRM contact headers by email address. It never checks that the owner can actually open the imported contact through the Contact API, or that fields like the first name arrive intact. The account owner is also a random GUID that does not match any real user. The test should sync for a real logged-in owner and then fetch the imported contact over the API as that owner, confirming the name came through. That way it catches broken mapping or ownership.

Right now the test calls SaveAccount, which creates a Microsoft365Account whose OwnerId is a fresh Guid.NewGuid() with no user behind it. After Sync runs, it loads headers through IContactSyncService.LoadAllHeaders and asserts only that some header's EmailAddresses contains "mia@mailbox.test". That proves a header exists. It does not prove the full contact was stored with the right data, or that the owner can reach it through the API. An owner that exists only as a GUID makes an API-level check impossible.

I'll give SaveAccount an optional Guid? ownerId that falls back to Guid.NewGuid(). Other tests keep their current behavior and this one can pass a real user. In the test I log in a new user through _server.Login with a short unique name and take the user id from the response's ContextHeader.COOKIE_USER header value. That id becomes the account owner. Reading it from the cookie header seems simpler than searching the user store. I'm assuming Login returns an object exposing those headers and that the header holds exactly one parseable GUID. Single() will fail loudly if not, which is fine in a test.

After the sync I change Assert.Contains to Single over the headers filtered by the Mia address. That also pins down that sync imports exactly one matching contact, not duplicates. I then call _server.Call as the owner with GET on api/Contact/{id} and assert "firstName" equals "Mia". This checks that the Graph givenName maps to the CRM first name and that ownership lets the owner load the contact. The JSON property casing "firstName" is an inference and still needs a look against the Contact API's serialization. I keep the reverse-direction check that Carl reaches the Graph store unchanged.

No production code changes here. The login name includes a GUID fragment, so repeated runs against the same server don't clash on user names.